The default-settings factories in the input timing module still switch on the placeholder product model names: LANLAREL62N1 and LANLAREL82N1 for the LANLAREL pair, and eight Audio_Only__/Audio_SDI__ entries for the FDX series. The product model enumeration is moving to the real product names. Every switch in this area needs to follow that move. If it doesn't, the code stops compiling, or the wrong models fall through to the default branch. Either way, a device would end up with no input timing tree or the wrong one. The grouping of models into series must stay exactly as it is today.

Right now every factory in this input timing file does the same thing. It takes a ProductModel, switches on it, and builds a StoreNode tree or a settings object for the series the model belongs to. The LANLAREL pair is LANLAREL62N1 and LANLAREL82N1. Those two either get CreateDefaultInLANLARELSeries, or they get a node keyed by InputTimingMenuExtension.ToID with a single child keyed "1". The eight Audio_Only__1–4 and Audio_SDI__1–4 members go to CreateDefaultInFDX2Series. They also get nodes with fixed keys such as "INPUT_CONTRAST", "INPUT_SHARPNESS", "INPUT_BRIGHTNESS", "ACTIVE", "START_POSITION", "INPUT_SATURATION" and "INPUT_HUE". Each of those nodes has one child per output, from 1 to model.Output(). The MSD62 series is handled separately, and I am not touching it.

The need comes from the enumeration itself. The product models are being renamed to their real names. LANLAREL_01UHD and LANLAREL_01HD replace the LANLAREL pair. FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64 replace the eight audio placeholders. Once the old members go, these case labels stop compiling, so each switch has to move to the new names. The factories in InputSetting, OutputSetting, Others and PresetMemory follow the same pattern, so they need the same substitution.

The substitution is mechanical, and I keep it that way on purpose. The tempting shortcut is to replace the long run of FDX case labels with something like a series check, which would shrink every switch. But that would change how dispatch works, which is a separate and riskier change. Eight explicit labels per switch are verbose, but they are easy to check against the old list. I keep the order of the labels parallel to the old ones so the groups can be compared side by side. The node keys, the loop bounds and the default values all stay exactly as they are. That includes the sharpness case, which passes 0 instead of GetDefaultValue() and carries a comment saying the two are equal. The "ACTIVE" key for the size node in the FDX case also stays unchanged.

This file currently has a using for BRIVIRIO.ViewStatus. The sibling files drop that using as part of the same move, so I drop it here too. I believe the file only used it to reach ProductModel, and ProductModel probably now sits in the BRIVIRIO root namespace. If that is true, the using would be left unused. I need to confirm where ProductModel is declared. I also need to check that nothing else in this file, such as ProductModel.Output(), still depends on ViewStatus. If it does, the build will say so right away.

For edge cases, the main thing is that grouping must be preserved. Each of the eight new FDX names has to land in every FDX branch. Missing one would not stop compilation. That model would just fall through to the default branch, so a count check is worth doing in every switch. Models with zero outputs still produce FDX nodes with no children, since the loop bounds don't change. I also need to search the rest of the project for the old member names, including anything that references them as strings, to be sure the rename is complete beyond these files.

For tests, I want one parameterised test per factory. It should run over every member of the new enumeration and assert which series-specific tree comes back. The LANLAREL models should give a single child keyed "1" under the menu ID. Each FDX model should give the expected key, with children "1" through model.Output(). Asserting the number of children for each FDX model would catch a label that was dropped.